The DirectConnect connection code uses throwaway local names that say nothing about what they hold: newcontext, p, t, ParObject, and in other places ParStart, request1 through request4, inviteRL and inRequest. Readers of the connect and P2P invitation paths have to trace each variable back to learn its role. The names should say what each value is, and behaviour must not change at all.

In this method, a NewDCP2PConnectingContext is built and passed to context.GoTo(DCState.P2PConnecting, ...). Then a ParameterizedThreadStart wraps ThreadMethod, and a background Thread is created and started. The names newcontext, p and t tell the reader nothing. ThreadMethod takes a parameter named ParObject, and its PascalCase breaks the usual lower-camel style for parameters. I'll rename these to connectingContext, threadStart, thread and parameter. The same thread-start pattern appears in another file, so I'll use the identical names there to keep the two readable side by side. The numbered request variables and abbreviations like inviteRL in the event-processing switch get names based on the event they come from, such as receivedInvitation and relaunchedInvitation.

This is purely a rename. Types, call order, IsBackground, and the argument passed to Start (none here, dev in the other file) all stay the same. ThreadMethod is public here, so renaming its parameter could break callers that pass it by name. That probably doesn't happen, but I should search for it. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that connect-failure handling still runs.